Several finance forms name their selection-changed handlers and detail-refresh methods after receivables ("应收差异", "顾客应收明细"), even when they handle prepayment grids. On the supplier prepayment form this is misleading. Each handler and refresh method should be named for the grid and data it actually serves, so the forms are easier to read and maintain.

On this form, the SelectionChanged handler for dgv_预付差异 is named dgv_应收差异_SelectionChanged. It reads the 供应商ID cell of the current row and calls ReFresh_顾客应收明细. When CurrentRow is null it passes an empty string instead. The logic is right, but the names suggest customer receivables when the code is about supplier prepayments. The names were probably copied from the receivables form. The same pattern shows up in the customer prepayment form, the payables form and the second payables grid.

I only want to rename. The handler becomes dgv_预付差异_SelectionChanged and the refresh method becomes ReFresh_供应商预付明细, with behaviour left alone. The designer wiring that subscribes SelectionChanged has to change too, or the build breaks. Any other callers of the old refresh name probably also need to be found. A test should confirm that selecting a row still loads the supplier's detail and that an empty grid clears it.